The tab pages should be looked up once when the scene starts, while they are all still active, as the comment in Start already promises. Today the lookup is instead retried on every tab switch. By then pages may be hidden, and a hidden page cannot be found.

Start sizes pages to match gameObjectName and then calls openPage with the first name. openPage fills any null slot with GameObject.Find just before using it, then deactivates every page whose name differs. This lazy lookup goes against the comment in Start, which says names must match objects active at scene start and that the pages found there are kept. Find only returns active objects. So a slot that is still null after a page has been hidden cannot be filled later, and the next SetActive call on it throws. Each tab switch also repeats the null checks and any failed Find calls.

I am moving the lookup into Start, right after the array is allocated and before the first openPage call. At that point every page is active, and openPage only has to work with the cached references. A test should confirm that every entry in pages is non-null after Start. It should also check that switching tabs back and forth activates exactly the chosen page and deactivates all the others.